The controls test only checks that the remap menu logs "controller map saved" and writes a map file. It never shows that a changed binding actually works after the game restarts. We want the test to rebind Menu Submit to Space and start a fresh session on the same data directory. In that session Space should submit on the logo screen, the prompt should show Space, and Return should no longer submit.

Today the test opens Controls with a joystick active, checks the panel slide, opens Remap, clicks Back, then checks for a log line and a row in controller-map.txt. That proves a file is written, not that a player's change survives. The harness also can't produce a remapping: "key" only touches the legacy Input, so a Rewired action bound to a key never fires. Submit is faked only through ButtonDown, which calls EventSystem.current.Submit by action name.

I want a host command, "bind ACTION KEY", that asks the open ControlMapper to bind the key. If no mapper is open or the argument is malformed, it prints a refusal. "key" also has to feed the key to Rewired, and Submit should fire only when Menu Submit actually goes down. Otherwise Return would still submit after the rebind. The new test opens a second Session with dataDir set to s.DataDir. It pins three things: the logo prompt shows Space, Return does not reach the main menu, and Space does. I still need to check that Session accepts dataDir and that ControlMapper has BindKey.